UserCollection drops the user's UI theme and default language when it goes through JSON. Both values are missing when a collection is serialized, and deserialization ignores them too. User preferences should survive a JSON round trip like the other user fields do.

In the UserCollection class, UI_THEME and DEFAULT_LANGUAGE are declared without an access modifier, so they are private. Every neighbouring property is public: EFFECTIVE_DATE, STATUS_DATE, CREATION_DATE, CRG_COM_ID and the rest. Newtonsoft's default contract only picks up public members. As a result the two preference values are skipped on the way in and on the way out, and they also cannot be set from outside the class. The fix is to make both properties public, in line with the rest of the class. Marking the private members with JsonProperty would also work, but it leaves them unusable for ordinary callers, and nothing suggests they were meant to be hidden.

The test should deserialize a JSON string with non-default values, UI_THEME 1 and DEFAULT_LANGUAGE 2, then re-serialize it. It should then assert that both values appear in the output. Non-zero values matter here, because a dropped int would otherwise look the same as a preserved default.